The option builders on the settings tab (Int, Float, IntRange, FloatRange, Text, Selection and the shared text-kind path) copy the caller's get and set delegates into extra locals before wrapping them in lambdas. Tab creation likewise stores the tab in a temporary just to pass it on. The UI code repeats the pattern with "captured" copies of images, sliders and fields. These copies add noise and suggest a capture problem that does not exist. The code should read plainly, with every option kind behaving exactly as it does today.

Every builder follows the same pattern. It validates label, get and set through Valid, copies get into a Func local named read and set into an Action local named write, creates the option with NewOption, and then assigns GetNumber/SetNumber or GetText/SetText as lambdas that call read and write. Int and IntRange also round half away from zero before calling write. The copies do nothing. A C# lambda already captures the parameter variable itself. Because get and set are never assigned again after the lambdas are built, the lambdas see the same delegate whichever variable they close over. The copying probably comes from caution about loop-variable capture, but none of these methods has a loop or reassigns its parameters.

I will make the lambdas call get and set directly and delete the read/write locals in all seven places. That covers Int, Float, IntRange, FloatRange, Text, Selection and the method that takes a kind and reports it through kind.ToString(). The rounding with MidpointRounding.AwayFromZero stays the same, as do NormaliseRange, the zero-width FloatRange adjustment, the options copy in Selection, and Store. In the tab factory the temporary tab local only feeds the TabHandle constructor, so I will pass GetOrCreateTab's result straight in. The early return of a TabHandle built with null stays as it is.

The one thing to confirm before inlining is that nothing later in a method reassigns get or set. If a parameter were reassigned, a lambda closing over it would see the new value and a copy would no longer be redundant. I will check each method body. The validation happens first and returns early, so by the time the lambdas exist both delegates are known to be non-null and stay unchanged. Null checks on the options array in Selection happen before any capture as well.

The same cleanup belongs in the integration UI code. The toggle listeners copy an Image into capturedImage, and the numeric and text field builders copy slider and field into capturedSlider and capturedField. These can go too, with the listeners using backImage, box, slider and field directly. Those locals are declared once per call and are probably never reassigned after the listeners are attached, but I still need to confirm that for each method before inlining. For example, field is built from UiFactory.NumericField or TextField and then used only to attach listeners and inside them. While I am in that area I will rename the DropdownCleanup local from worker to cleanup so the name matches its type. The rename changes nothing about the instance being inactive when Group is set.

I am not considering any structural alternative, such as a shared helper that wires numeric get/set pairs. The rounding differs between the integer kinds and the float kinds, and a helper would move logic around without adding clarity. The aim is only to remove misleading indirection.

Tests should pin down behaviour that must not move. The Int and IntRange setters should receive 3 for 2.5 and -3 for -2.5. Float and FloatRange should pass values through unchanged. Text and Selection setters should get the exact string. Each getter should reflect the caller's current value on every call, not a snapshot. In the UI, a toggle should still swap its sprite between on and off. Typing into a slider's field should still update both the field and the slider once, and unparsable text should still restore the stored value.